When importing an STW classification definition, the warning dialogs for a wrong form code or an empty definition offer "Yes" and "No" buttons. Neither choice does anything different, which confuses users. These dialogs should be plain notices with a single OK button.

Right now, if myPropos.KodFormularza.KodSystemowy is not "P88XML_KlasyfikacjaSTW", or if myPropos.Klasyfikacje is null or empty, the import shows a MessageBox with MessageBoxButtons.YesNo and MessageBoxIcon.Hand and then returns. The result of Show is never read. Both buttons end up aborting the import, so the Yes/No prompt suggests a choice that doesn't exist. I'll switch both calls to MessageBoxButtons.OK and keep the text, caption, icon and return as they are. The other option would be to actually act on the answer, but "wrong form code" and "no rows to load" can't be recovered from, so a plain notice is the honest design.

The same YesNo-on-error pattern appears in the other import forms: bank statement format, decrees, gminy, VAT register groups, accounting schemes and the payroll distributor. Those should all get the same fix so the behaviour stays consistent. A UI check should confirm that a file with a different code, or with no Klasyfikacje entries, shows a single-button dialog and adds nothing.